Config gives two names for the path of the per-user settings file (parametres.txt under DataDir): a private UserFile and a public UserFilePath that only forwards to it. Keep a single public name for that path so callers, tests included, use one way to reach it.

Right now Config has a private static property UserFile, which combines DataDir with "parametres.txt", and a public UserFilePath whose getter just returns UserFile. The tests call UserFilePath to delete the file and to write seed content before Config.Load() runs. The wrapper adds nothing. It only gives the same path two names, and anyone reading the code has to check that they really match. I'll make UserFile public and remove UserFilePath rather than doing the reverse, because UserFile is probably already what Config uses internally, so its own code keeps working without edits.

Every external use of UserFilePath has to move to UserFile. That covers the Reset helper and the load test here, plus the File.Delete in the other test class that exercises the 16008 launcher message. I should also search the launcher code for any remaining UserFilePath callers, or the build will break. No behaviour changes. The existing test already pins this down, since it seeds MonsterKey=F2 and NoDeathAnim=true through the property and then checks what Load returns.